The generated controller files in the Translator MVC Core project carry many unused `using` directives. They pull in namespaces from ReferenceData, Archive, upload, options, languages, change-history and similar areas that these files never use. This clutters the files, hides their real dependencies and produces analyzer noise. The import lists should contain only what each file actually needs.

This controller in `Fenlalio.Translator.Mvc.Core.Controllers.Generated` imports namespaces it has no use for. Among them are `MvcLib.Upload`, `ReferenceData.Services.Contracts.Common`, the `Mvc.Core.Helpers` namespace, and the Translator contracts for `ExceptionDetails`, `References`, `ChangeHistory` and `Options`. It also imports `DateTimeIntervals` and `ReferenceData...Languages`. They probably came in through a shared template or copy-paste rather than from real use. The sibling generated controllers show the same pattern. I'll prune them together so the folder stays consistent. I keep the namespaces that are still referenced, such as the TreeModel, Expressions, Querybuilder models, the Translator and CommonLibrary common contracts, and MvcBase helpers.

Removing a using cannot change behavior unless it changes which extension method binds. The risk is a compile break if some type or extension method in the file actually resolves through a removed namespace. Extension methods are the easy case to miss because nothing names them explicitly. So the check is a clean build of the whole project, not a visual scan. I also still need to look at whether the generator template re-emits these imports. If it does, it needs the same trim or the next regeneration brings them back. No new test is needed. The build is the guard, along with the existing controller tests still passing.